The lazily created interface object references in the projected Windows.UI.Composition collection wrappers call Interlocked.CompareExchange through the partially qualified name System.Threading. Every other reference around it is written with the global:: prefix. The Scenes and Windows.Web.Http wrappers use the same pattern. If anything named System exists in a consuming project, inside a Windows.UI.Composition namespace or among the types in scope, that name can take over resolution and the projection fails to compile. These calls should resolve to the real System.Threading.Interlocked no matter what names the consuming code defines.

Each Make___objRef_… helper in this file works the same way. Where a generic instantiation is involved, it first calls an EnsureInitialized method on a GenericTypeInstantiations member. It then queries the native object for the interface IID through NativeObject.As<IUnknownVftbl>. Next it publishes the result into a backing field with Interlocked.CompareExchange, using null as the comparand, and returns the field rather than its local result. The comments describe this correctly: the first stored reference wins, and a thread that loses the race gets the winner's reference back. The IList and IEnumerable helpers for CompositionShape and for float all follow this shape.

The problem is one qualifier. Every type in these helpers is written as global::WinRT…, global::ABI… or global::Windows…, but the CompareExchange call is written as System.Threading.Interlocked. These classes live inside namespace Windows.UI.Composition, so C# resolves the leading System by searching outward through the enclosing namespaces, and then the usings, before it reaches the root. A type or namespace called System anywhere on that path would capture the lookup, and the call would fail to compile or bind to the wrong thing. The rest of the file already guards against exactly this, so this call is the only gap.

The fix is to write global::System.Threading.Interlocked.CompareExchange at each of these call sites. I considered adding a using directive or an alias, but that would still depend on how names resolve at the use site. It would also differ from the fully qualified style used on every other identifier in these helpers. Prefixing global:: keeps each line self-contained and matches its neighbours. Behaviour does not change: the arguments and the null comparand stay the same, the method returns the field afterwards just as before, and the comments stay accurate.

The same unqualified call appears in other projected wrappers. The Scenes collection wrapper uses it for ISceneComponentCollection and for the SceneComponent list and enumerable. The Windows.Web.Http multipart content classes use it for their own interfaces and for IDisposable and the IHttpContent enumerable. Those need the same fix. These files share one template, so the real source of truth is probably wherever that template is written. I will look for it and fix it there, so that new output does not bring the unqualified form back. After that, a search of the whole output for a bare "System.Threading.Interlocked" not preceded by "global::" should return nothing. Other bare System.* uses in this output probably deserve the same search, but I am keeping this change to the CompareExchange sites.

One edge case does not apply here. Some helpers in other files discard the EnsureInitialized result with "_ =" and the helpers in this file do not. That affects neither this fix nor compilation, so I am leaving that call as it is.

A good test compiles the projected sources in a consumer that declares its own System type or namespace somewhere in scope, for example a class System inside a namespace Windows.UI.Composition, and checks that compilation succeeds. A simpler regression check is a text assertion on the output: every Interlocked.CompareExchange call carries the global:: prefix. A quick concurrency test also helps, confirming that two threads calling the lazy property at the same time get the identical IObjectReference. That protects the publish-once behaviour while the line is rewritten.